CharacterPanel depends on a separate IAPManager class that the project probably no longer provides or builds. The panel still needs to compile and keep picking up the purchase manager on the "IAPManager" scene object, so the character screen can load and be tested alongside the rest.

Right now CharacterPanel declares iAPManager as IAPManager. When a GameObject named "IAPManager" exists, it fills that field with GetComponent<IAPManager>(). Otherwise it falls back to the "IOSIAPManager" object for the separate iOSIAPManager field. The panel already knows IOSIAPManager, so I'd rather retype iAPManager as IOSIAPManager and fetch that component from the "IAPManager" object than bring back or stub a second manager type. I keep both fields and the lookup order unchanged.

The risk is that every other use of iAPManager in this class now has to resolve against IOSIAPManager's members. I still need to check those calls, and also any scene or prefab that assigns the field in the inspector. If an "IAPManager" object exists without an IOSIAPManager component, the field ends up null. A test should load a scene with an "IAPManager" object carrying IOSIAPManager and assert that the field is set. A second test should cover the fallback path, where only "IOSIAPManager" exists.